The posture analysis breaks on inputs that happen in real use. With nothing recorded yet, or with a single sample, it does not come back with an empty result. Real session timestamps lose their precision once they pass through float interpolation and resampling, so the sway spectrum comes out wrong. A recording of several minutes gives more points than the FFT accepts. The analysis should handle no samples, one sample and long sessions. It should report the correct sway frequency and a 90 % ellipse that leaves out outliers, and tests should pin all of this down.

Today `AnalysisDataset`'s interpolation runs `utc_time_ticks` through `Mathf.Lerp` and `Mathf.RoundToInt`. `GenerateFFT` resamples with the raw tick count as a float x and casts it back with `(long) x`. A `DateTime.UtcNow.Ticks` value is far beyond what a float holds exactly, and beyond an int. So with real timestamps the resampled times collapse or overflow, and the spectrum is meaningless. I'll interpolate ticks in long and double arithmetic, clamping dt. For the resampling axis I'll use seconds since the first sample, which a float holds well, and convert back to ticks from `_datasets[0]`.

`ComputeFFT` cuts the signal to the largest power of two not above its length. AForge only takes powers of two up to 16384, so a long session at 90 Hz goes over that. I'll cap the exponent at 14 and drop the tail, which is the same policy the code already uses for non-power-of-two lengths. The ellipse computation keeps `FloorToInt(count * coeff)` samples. With one sample that is zero, and the following Max has nothing to read. Keeping at least one sample gives a zero-size ellipse instead. With nothing registered, the run should stop early; probably the rest of `RunAnalysis` assumes at least one sample.

For tests I'll write a helper that fills `Analysis._datasets` directly, resets `analysisResult`, and runs `RunAnalysis`. The analysis may write tmp.txt to the working directory, so the helper switches into a folder of its own under `TestHost.DataHome` and restores the directory and static state afterwards. The task's awaits continue on the main thread the way engine frames drive them, so I'll step frames with `TestHost.StepUntil` until it completes, with a limit of 30, rather than blocking on it. A small factory builds samples from millimetre positions. It fills both the real and the normalized coordinates and the magnitude.

The tests need to pin down these cases. With no samples, the duration is 0. With one sample, timestamped at the current time, there is no FFT result and the ellipse surface is 0. A long run uses 4200 samples 0.1 s apart (seven minutes), which passes 16384 points at 90 Hz. It is a 10 mm sine about 100 mm with a 20-sample period, and it must report 0.5 Hz within 0.01. That covers both the real-tick precision and the length cap.

For the ellipse, I'll pick ten offsets about a centre where one point, at (-30, -10), lies outside the others' ±9 by ±5.5 mm on both axes. Keeping 90 % keeps nine and drops that one, so the surface should be π·9·5.5. The offsets need to make that exact, with the extremes repeated so the nine kept points reach 9 and 5.5. Then the result reflects the exclusion and not rounding.